The input-mode state object (mode type, tubing system key, and a point) can already be written to XML, but it cannot be read back, so a saved document loses it when it is reopened. It should be restorable from the same element it is written to. This file also refers to the text and image shape types by names the drawing library's shape-type enumeration probably no longer provides, so those references need to match the library.

Today AppendXml writes _type, _tsKey and both coordinates of _point as child values named Type, SystemKey, PointX and PointY, but nothing reads them back. I'll add the reverse as a method next to AppendXml that takes the same parent element and uses the same names. Each value is read with XmlTools.GetValue and converted with ConvertValue.ToInt or ToDouble. The type is cast back to InputModeTypes, and the point is rebuilt as a new SdoPoint rather than changing the old one. Keeping the names and order identical to the writer is the whole contract, so I'll mirror it rather than invent a separate format. One open point: the coordinates are written with plain ToString. I probably need to check that ConvertValue.ToDouble parses with the same culture, and what it returns when an element is missing, which is likely zero, giving a default point.

The copy and import code compares against SdoShapeTypes.Text and passes SdoShapeTypes.Image to Shapes.Add. The library's enumeration probably names these members テキスト and イメージ, so I'll use those names and leave the logic as it is. Another file makes the same change and also switches to SdoShapeKeys.None, so I should look for any other leftover old names. A test should write an object with a non-default type, key and fractional point, load it into a fresh instance, and assert that all the values match.